The Word and Presentation parsers each take their own reader wrapper, and each wrapper exposes the underlying XmlReader under a different name: wmlReader, wat or xmlReader. That makes the parsing code inconsistent and awkward to share. All parsers, including table grid revision parsing, should take one common reader type that exposes the XmlReader under a single property name. Parsing behaviour should stay exactly as it is.

TableGridRevision takes a WmlReader and reaches the XmlReader through its wmlReader field. The constructor passes the reader straight to Parse. Parse reads the w:id attribute and converts it with Convert.ToInt64, so non-numeric text throws. It then loops with Read until it sits on the tblGridChange element in the WordprocessingML namespace, and stops there if that node is an end element or an empty element. TableGrid, Endnote and the Presentation timing classes follow the same pattern through their own reader types, whose fields are named wmlReader, wat and xmlReader. I'm moving all of them to InternalXmlReader and its XmlReader property, so every parser uses one type and one name.

In this class the work is only a signature change on the constructor and on Parse, plus renaming every member access. I'm keeping the loop, the namespace checks and the id conversion exactly as they are, because a mechanical rename is easier to review than a rename mixed with fixes. Whatever builds TableGridRevision, probably the table properties parser, has to pass the new reader type, so those callers need checking. A test should pin that both an empty tblGridChange and one with children leave the reader on tblGridChange, and that ID is still read.